The object editor control has no test for what it is for. Nobody checks that it shows an object's current values in its skin, or that pressing the accept button writes the edited values back into that object. I want one test that covers the whole round trip. It should render the editor for an object, post the form back with changed values and the accept button pressed, and then confirm the object holds the new values. A non-string property should come back converted to its own type, not left as text.

Today the widget tests in this file only render. The profile test type has a name and a city, and the assertions check the markup: a labelled cell and a box holding "Oslo". That covers the view side. For the editor I need a real postback so the control goes through its accept path. The in-memory skins and the `ValueBox`, which binds by ID, make that possible: the editor loads a skin with boxes named after the properties and a Save button, and I pass `AcceptButton = "Save"`.

My plan is to render once, take `__VIEWSTATE` and `__EVENTVALIDATION` from the output with a small regex helper, and send them back through `ControlPage.RenderAt` as a GET query string. ASP.NET treats a GET that carries view state as a postback, so I don't need to build a POST. The second request has to rebuild the same control tree, so I create the editor from a factory that returns an identical control bound to the same profile object. The posted field names follow the naming containers, `edit$ctl00$Name`, because the loaded skin gets the `ctl00` ID under the editor. I escape the hidden values, since view state contains `+`, `/` and `=`.

Two things have to change elsewhere. The profile type needs an int property, so the test can show that "42" is converted. The template control's FindControl fallback needs a guard, because under Mono the naming container is asked again for an id it does not hold, and the fallback would probably recurse. The test pins down three things: the form shows "Ann", and afterwards the profile's name is "Bob" and its age is 42.